Several group endpoints accept calls from anyone. Updating, adding and deleting a group works without signing in. Any caller can make any user leave a group by putting that user's id in the leave route. Group candidates can be accepted or declined by people outside the group. A test can also be deleted by someone who is not a master of its subject. The wanted behaviour: these actions need a signed-in user, a user can only leave a group for themselves, and only the right people can approve candidates or delete tests. The group tests should pin this down.

Today AddListGetUpdateAndDeleteGroups uses a plain client from _factory.CreateClient(), so it creates, updates and deletes groups anonymously. The membership test has the owner's client call api/Groups/leave/{groupId}/{other.Id} to remove the other user. It also makes its final "not a member" check through the owner's client. Once the controller marks update, add, delete and leave with [Authorize], and LeaveGroup compares the caller's NameIdentifier claim with userId, both tests break as they stand. They also don't check the new rules.

For the first test I get the client from _factory.SignUp() so it is authenticated. I add one check that an anonymous client gets Unauthorized when deleting the second group. That check runs before the real delete, so the group still exists and the 401 can only come from the missing login. For the membership test I assert Counts returns "1 1" right after AddMember, probably one member and one pending candidate. Then the owner accepts the candidate through api/groupCandidates/accept. The owner is a member, so the new membership check on accept lets it through. Next I assert that the owner calling leave with the other user's id now gets BadRequest, and the other user leaves through their own client.

The order matters. If the owner's leave attempt is rejected, the other user is still a member, so they must leave themselves before Join can run again. The last "not a member" call also has to go through other.Client. That way it reaches the repository and returns the "Не вдалося вийти з групи." message instead of hitting the identity-mismatch BadRequest.